In the pet care panel, the field that counts wrong guesses has the generic name `count`. Someone reading how the description text is chosen can't tell what it tracks without finding the doc comment. Give it a name that says it counts wrong guesses since the panel opened, with no change to behavior.

In `PetModeCare`, a private int `count` is reset to zero in `OnEnable`. It is incremented in the branch that shows the "pet_care_wrongcondition" text. It is also read in an `else if (count == 0)` check, which decides whether the generic "pet_care_needCondition" hint gets written. The doc comment above `OnEnable` explains that the field tracks wrong guesses since the panel opened, but that's the only place the meaning is spelled out. `count` reads like it could be anything: clicks, items, care actions. I'll rename it to `missCount` so the condition `missCount == 0` explains itself. I'm not adding a second comment or a wrapper property, because the name alone is enough.

This is a pure rename. The three uses are the reset, the zero check and the increment, and they keep the same logic. I'll update the doc comment so it uses the new name. The field is private, so nothing outside the class should reference it, but I'll still grep for `count` near this class. There's no behavior to test beyond confirming it compiles. If there's a play-mode check, it should still show that the wrong-guess message stays visible after a miss.